Chat_Type and TipType are each defined twice: once in this shared enum file and once beside the code that uses them. The project cannot build as one assembly, which blocks the new state-machine tests. Each enum should have exactly one live definition.

This file declares Chat_Type, a chat-channel enum whose doc comment notes that no member is 0, so default(Chat_Type) matches no named member. It also declares TipType, which starts with none. The comments I am about to write say both types are also built from their own source files: Chat_Type from src/ChatInfo.cs, whose values match the server's channels, and TipType from src/ClickTip.cs, next to the serialized ClickTip.type. When everything is compiled together, the duplicate type names clash. That probably keeps the new xUnit state-machine test, which drives ActorOne, ActorTwo and MessageManager through EngineLoop, from compiling at all.

I am keeping the definitions in ChatInfo.cs and ClickTip.cs. They own the values the server and the serialized data depend on, so dropping those copies could quietly shift numeric values. I do not want to delete the copies here either. Instead I will wrap them in #if DUPLICATE_TYPES, so they drop out of the build unless someone defines that symbol. I still need to check that the member sets and values of the kept definitions cover every use of these enums. The test mainly needs to compile and run.